Radio buttons on this settings screen look the same whether they are selected or not, so users can't tell which option is chosen. The unselected state should show the skin's unselected radio image rather than the selected one.

Right now the skin loader fills both m_ImgRadio_ON and m_ImgRadio_OFF from radio.selected.png under m_skinPath. Whatever draws an unchecked radio item therefore gets the same bitmap as a checked one, and the selection is invisible. It looks like a copy-paste slip. The same line appears in the other screens that load m_ImgRadio_ON and m_ImgRadio_OFF, including the ones with the categories and alarm icons, so those need the same fix. Other screens that build radio images this way probably need a look too.

The fix is to load radio.unselected.png into m_ImgRadio_OFF. I am not inventing a separate "off" rendering in code, because the skin is meant to carry its own artwork. One thing to check is that every skin folder actually ships radio.unselected.png. If a skin lacks it, the load will fail where today it quietly succeeds. A test should check that the ON and OFF images come from different files and that toggling an option changes what is drawn.